When the per-axis scale option (F115checkBoxPSxyz) is toggled, the factor box for the axis outside the selected plane is disabled but still holds the X factor. In the last plane case X itself is disabled yet keeps its old value, which Y and Z then copy. So a factor the user cannot edit can scale an axis that should stay unscaled. The disabled out-of-plane factor should read "1." and the editable in-plane factors should start from the shared value.

Today F115checkBoxPSxyz_CheckedChanged sets the Enabled state of the X, Y and Z factor boxes per plane. In the G18 branch Y is disabled, in the first plane branch Z is disabled, and in the final branch X is disabled. After all branches it unconditionally copies F115textBoxPSx.Text into Y and Z. That copy runs last, so a disabled box ends up holding X's factor instead of a neutral one. In the final branch it is worse: X is the axis that is not scaled, yet its stale value is spread to the two axes that are.

I want to keep the copy, because it is what makes the boxes start from a shared value when toggling, and move it to the top of the handler. Then each plane branch that disables a box can set that box's text to "1." and nothing later overwrites it. The alternative is to add per-branch exceptions after the copy, but that would duplicate the plane tests. A test should check, for each plane radio, that the disabled box reads "1." and the enabled boxes hold the previous X text. In the final branch, Y and Z should get X's old value before X is reset. The path that doesn't reach the plane branches should still leave all three equal to X. I should also check whether the radio-button handlers need the same reset.